During the level intro, the camera shake should make the device vibrate when the player has vibration turned on. The level script still looks up the old input controller to read that setting, so the intro vibration no longer follows the current controller's preference.

In the intro branch, LevelScript shakes the camera with HOTween.Shake. It then calls FindObjectOfType for an InputController and calls Handheld.Vibrate only if one is found and its vibrazione flag is true. The vibration preference now probably lives on the ControllerSingleton object rather than on InputController. If so, the lookup returns null or reads a stale component, and the intro vibration is skipped or ignores the player's choice.

I'll point both the inputCtrl field and the lookup at ControllerSingleton. I'll keep the FindObjectOfType call and the existing null guard, so a scene without the controller still skips vibration quietly instead of throwing. I could use a static instance accessor instead, but I'd first need to confirm ControllerSingleton exposes one, and keeping the same lookup pattern is the smaller change. Any other uses of inputCtrl in this file still need a look to make sure they exist on the new type. A test should check three cases in the intro: vibration fires when vibrazione is true, stays off when it is false, and nothing fails when the controller object is missing.